The texts of the match event list, which are built from replay actions and Localized.xml, are not checked by any test. If an action's format string, an enum name or a variable it hands out has no entry in one language, the list shows a raw id or placeholder, and nothing catches it. I want tests that render replay action texts the way the event list does, in both EN and FR, for every action type the replay reader can build. The tests must keep working together despite the localization state they share.

Today the only localization test opens Localized.xml and calls Localization.Init itself, checks one FR string, then switches to EN. It does the switch by writing the private static m_sLanguage field through reflection, because the public SetLanguage needs a WPF page. That is fine for one test. Localization is static, though, and I am about to add more tests that use it. I don't want each one to re-run Init on an already initialised class, so I will load the file only when Localization.IsInitialiazed is false, as FrontPageSportFootball does. The reflection write moves into a small language setter that loads first.

Shared static state brings an ordering problem. The existing test asserts the FR text before it sets any language, so it assumes FR is current when it starts. xUnit does not promise an order within the class. So every new test that changes language must end on FR, and I will write a comment saying so next to the tests.

To test what the user actually sees, I need the text built the same way EventListConverter.Localize builds it. I start from the action's string variables and add each player id mapped to a name. I use "Player n" so the output is predictable. Each localized string id is added after passing it through FormatString, and the formatted string id is formatted with that dictionary. I should compare this against EventListConverter.Localize once more so the helper does not drift from it. Adding keys with Dictionary.Add has a useful side effect: a duplicate key between players and other variables throws, which is probably worth knowing about anyway.

I want two kinds of test. The first is concrete. I build a MatchReplay with one game replay, add a pass from 11 to 12 for 15 yards and a holding foul of -10. Then I assert the exact EN text for the pass and the exact FR text for the foul. The expected strings include the trailing spaces the file's strings produce, like the existing "Back " assertion. This pins down the player naming, the yards variable and an enum name that gets localized.

The second is exhaustive. For each ReplayActionType and each byte value below 128, I feed ReplayEventFacory.GetReplayFrom a buffer of 256 copies of that value, with the type in the first byte. Every field is then read from the same value. Across the range this reaches each branch and each enum name the actions can produce. Keeping the value under 128 means a team name's length prefix fits in one byte, so string reads do not overrun. I skip actions that have no formatted string id. I also skip actions where some localized id is all digits: that happens when an enum byte lies past the enum's names and prints as a number, which no recorded action holds. For every other action, the rendered text must contain neither "__" nor "$". Those are probably what an unresolved key or an unreplaced variable leaves behind. The assertion message carries the type and the text so a failure points at the missing entry.

The exhaustive loop runs EN first and then FR, so it ends on FR. Nothing outside this test file needs to change. The first test's behaviour stays the same apart from calling the shared loader and setter.